The SQL code makers have no tests of their own. The current tests only check that the generated VB compiles against the library. Nothing checks which column type each engine (plain SQL, MySQL, PostgreSQL, SQL Server, SQL Server CE) writes for a given value-type code. Nothing checks how primary and unique keys are rendered, or that an unknown type code is refused. The guards on generation are also unchecked: a missing schema, a folder that does not exist, and a blank output file name. I want tests that fix all of this, so a change to one engine's mapping cannot quietly alter or break another.

The existing tests in CodeMakerTests drive whole generations into a temporary directory and then compile the resulting .vb files with Dtb.CompileAgainstTheLibrary. That catches broken VB output. It says nothing about the SQL side. Quatevik_DTB_CODE_MAKER_SQL and its engine subclasses each translate a row's value type and key type into DDL through GenerateRow. GenerateRow takes a Quatevik_DTB_Row, a writer and a flag that probably means "another row follows", and it returns a Boolean saying whether the row was understood. None of that output is checked anywhere in this file.

Running a full generate and parsing the files it writes would be a roundabout way to test one row. It would also mix file handling into what is really a mapping question. Instead I'll add a small shared helper. It builds a row named "c" with a given type code and key type, then calls GenerateRow into a StreamWriter over a MemoryStream. It returns the flushed text, trimmed, or Nothing when GenerateRow reports failure. Passing Not last as the flag lets one test cover both the trailing-comma form and the final-row form.

The assertions pin the exact current strings, interior spacing included. Trim only removes the outer whitespace, so the gaps left by an empty key clause stay part of what is compared. For MySQL I'll cover b, dt, x, s40 and sX as the last row, plus a primary l, which should carry AUTO_INCREMENT. For PostgreSQL, a primary n gives serial while a primary l gives bigint, and x and sX give float and varchar. For SQL Server, a primary key gets IDENTITY(1,1) without NOT NULL, and a unique double keeps NOT NULL. For SQL Server CE, strings become NVARCHAR with their length. The base maker should give a plain INTEGER PRIMARY KEY. For refusal, every maker must return Nothing for the unknown code "q". Every maker must also return Nothing for "sab", where s is followed by something that is neither digits nor X.

The second test covers the preconditions. It checks that generate returns False when no schema has been set. It also checks False when a schema is set but the target folder does not exist, using a fresh Dtb.NewDir with a non-existent child. It checks that setsFilename rejects a whitespace-only name and that getsFilename still returns DTB_DEFAULT_CREATION_FILENAME afterwards. The VB maker, Quatevik_DTB_CODE_MAKER_VB_NET_QUATEVIK, should likewise refuse to generate without a schema. Each of these paths should fail cleanly by returning False, and the tests only assert that.

Nothing in the makers needs to change for this. The work is adding the tests, so they record current behaviour rather than steer it. If any expected string turns out to differ from what a maker actually writes, I need to look at that maker before deciding which side is right. The schema round-trip test is being tightened separately to also check a module's date.